When a document is exported to UPS as several parcels and weight is taken from the document, every parcel gets the document's full mass. Three parcels then declare three times the real weight. Each parcel should carry an even share of the document mass, so the shipment total matches the document.

Inside the loop that builds each PodpaczkaUps, when ustawienia.WagaZDokumentu is on, Waga is set to dokument.MasaCalkowita for every parcel. The comment even states that three parcels each carry the whole mass. That inflates the shipment weight by the number of parcels. I divide the mass by liczbaPaczek, which is already used to drive the parcel count here. The order of precedence stays as it is: document weight first, then the default weight when WstawiajDomyslnaWage is set, otherwise Waga keeps its default. I also reword the comment to match.

Declared value is a different matter. DeklarowanaWartosc still copies WartoscBruttoPoRabacie onto each parcel, and I leave that unchanged and only tidy its comment.

Edge cases: liczbaPaczek should be at least one wherever this branch runs, but that is worth confirming. Dividing the mass may also produce a long fraction, so I still need to check what precision UPS accepts for weight. A test should check that, with WagaZDokumentu on, each of N parcels gets MasaCalkowita / N and that the shares add up to the document mass. It should also check that the default-weight path is unaffected.